When handling a fallo (court ruling) request, the employee data held as an EvbeLio.PP.Modelo Empleado cannot be handed straight to the FendaNo.Modelo.PE models, such as GestionarFalloViewModel_TO. Each caller has to copy the fields by hand. The same employee should flow between the two model families directly, with no field lost.

Today Empleado in EvbeLio.PP.Modelo is a plain property bag: CODEMPLEADO, NOMBRES, APELLIDOS, TIPODOCUMENTO, NUMDOCUMENTO, EMAIL, MOVIL and CODTIPODOCUMENTO. The FendaNo side keeps the same employee as Empleado_MPE. Nothing connects the two types, so any code that fills the fallo view model has to copy field by field, and it is easy to forget one. I am adding an implicit conversion operator to Empleado_MPE that copies all eight properties and returns null for a null Empleado. That way assignments simply work.

I prefer a conversion operator on the source type over a mapper class or a copy in each caller. It keeps the mapping next to the field list, and it matches the operator I am adding on SituacionLaboral_MPE for SituacionLaboral_MIPE. I still need to check that Empleado_MPE has the same property names and compatible types, particularly CODTIPODOCUMENTO as decimal. A test should check that a null input gives null and that every field is copied.